The create-datastore wizard code has accumulated noise that makes it harder to read: redundant casts, throwaway temporaries, an array allocated only to be overwritten, and a cryptic loop variable name. Tidy it up so it reads clearly, with no change in wizard behaviour.

In this page, the check that refreshes `_preSelectedNas` casts both sides to `object` before comparing, even though the comment already says this is only a reference comparison and the field is used for nothing else. The loop that sizes the combo box measures each entry under the name `oj`, which tells the reader nothing. Nearby wizard code has the same kind of clutter. It casts the result of `GetIscsiHba` to `Vim25Api.HostHostBusAdapter` just to read `.device`. It builds `string[] ips` with `new string[allIps.Count]` and then replaces it with `ToArray()`. It stores the selected NAS in a temporary before returning it. I am dropping the casts, renaming the loop variable to `item`, and collapsing the temporaries.

The one change that is not purely cosmetic is removing the `(object)` casts. That stays a reference comparison only if the NAS type does not overload `==` or `!=`, so I still need to check that type before relying on it. Because the branch only reassigns the field, it is probably harmless either way. The `HostHostBusAdapter` cast is redundant only if `GetIscsiHba` already returns that type, which the compiler will confirm. Tests should pin down that the combo box width comes out the same and that changing the NAS selection still updates the pre-selected field.